The console harness currently misses two things. The Antehall level scene is registered without the build index the game uses to treat scenes as levels. The sound-only screamer trap targets the trap object itself rather than a point ahead of the player. Both scene setups should match what the game expects, so the level and the trap behave as they would in play.

Register adds "Antehall Scene" with only a name and a builder, so it probably ends up with whatever index Engine assigns in sequence. The game treats scenes with a build index above 4 as levels, so the Antehall scene needs index 5 explicitly. I still need to check that Engine.AddScene has an overload that accepts an index and that nothing else expects index 5. I'll leave a comment on the call saying why the index matters.

In the trap setup, screamer.Target is the trap object, so the thing the Screamer looks toward sits at the trigger's own origin. I'm giving it a child object, "TrapTarget", at height 0.6 and 4 ahead, so that it is in view of a player walking into the trap. A test should check two things: that loading Antehall counts as a level, and that a player entering the trap with the target in view gets the scream.